Two model instances deserialized from identical JSON compare as unequal whenever the payload carries unknown fields, and can hash differently. Equality and hashing should reflect the extra fields' actual content, so these models behave correctly in comparisons, sets and dictionary keys across all model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects with the same unknown fields never share that collection, so they are unequal. GetHashCode has the same flaw: `AdditionalProperties.GetHashCode()` is probably identity-based, so equal content yields different hashes. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison of the JSON and a hash that matches it. A hand-written loop over the public collection would only duplicate what Newtonsoft already provides.

I'll keep the existing `AdditionalProperties != null` guard in GetHashCode. The comment says that property is null when the server sent no unknown fields, and the backing store is probably empty in that case too. Equals needs no such check. `DeepEquals` treats two nulls as equal. The same substitution has to go into every model class that carries extension data, since each one repeats this pattern. Tests should cover several cases. Two instances parsed from the same JSON with extra fields must be equal and have equal hashes. A differing unknown value must make them unequal. Instances with no extra fields must stay equal.